The UI tests repeat one pattern many times: open the main window, press one named button or menu item, dispose the window, and answer the dialogs that follow. Several test classes define the same private helper for this. I want that duplication gone so each test only states which control it presses and how it answers.

Right now SettingsTests, PurchaseTests, ExcelUpdateHelpTests and SortFilterTests each inline an OnUi lambda that calls MainWindow, Press and Dispose. ExportImportTests, ViewFindNoteTests and TripTests each keep their own private copy of a FromMain helper that does the same thing. I am moving one public FromMain into the shared App module, next to MainWindow and Said. It takes the control name and a ParamArray of answers and passes them straight to OnUi, so the answer order, including the Action(Of Form) answers used in SortFilterTests, stays unchanged. The private copies have to go, because otherwise the calls in those classes would probably bind to the local copy and the duplication would remain.

While I am there, TripTests.Edit picks a row in lvTrips by its ID in a loop. I am moving that loop into a shared SelectId that returns the ListView, so other tests can reuse it. No new test is needed. The existing tests should pass with the same messages and row counts as before.